When I export quantities from the Quantify window to an existing workbook, the business data already in that file (cost code, item name, unit, unit price, waste percent, supplier, status, notes) overwrites whatever I have typed into the grid for the same element. For example, if I change a unit price in the grid to 5 and the file holds 7, the export reverts it to 7 and my edit is lost. I want my grid edits kept. Values from the file should only fill in rows I have not touched since the grid was last built.

The export handler builds a dictionary from the current grid rows. It groups quantRows by UniqueId, keeps the last entry of each group as a BusinessData, then reads the chosen workbook with XlsxExporter.ReadBusiness. Every entry from the file is then written into that dictionary without condition. The merged map goes to RefreshRows, which rebuilds the rows through DataService.Rows. Because the file always wins, anything the user typed into the grid for an id that also appears in the file is replaced by the file's value. The comment there says so directly: grid 5 and file 7 give 7. Edits the user makes in the grid just before exporting are therefore silently thrown away.

The root problem is that the window cannot tell an untouched row from an edited one. All it has is the current values, and those look the same whether they came from the model or from typing. So I need to track edits. QuantRow raises PropertyChanged, which I can probably rely on because the DataGrid binds to it. I'll keep a HashSet of UniqueIds in the window and subscribe to each row's PropertyChanged when RefreshRows adds it, recording the row's UniqueId. In the export merge, a file entry overwrites the dictionary only when its key is not in that set. Tracking by UniqueId instead of by row object fits the merge, which is already keyed by UniqueId.

The set has to be cleared whenever the rows it describes go away. RefreshRows clears quantRows, so it must clear the set at the same point, before the new rows are subscribed. The category reload also empties quantRows directly without going through RefreshRows, so it needs to clear the set too. Otherwise stale ids would survive and later block file values for rows the user never edited in the new grid. The export itself calls RefreshRows after merging, so the set is emptied after every export. That is correct because the rebuilt rows already carry the merged values. The handlers capture each row and get dropped with the old rows once the collection is cleared, so I don't need to unsubscribe.

There is a subtlety. Any PropertyChanged counts as an edit, including one raised by code rather than by the user. Whether DataService.Rows or other code sets properties on a row after it has been subscribed still needs a look. Setting them during construction, before subscription, is harmless. I'm also treating the whole row as edited even if only one field changed. That means file values for the row's other fields are not applied either. This matches how the merge replaces a whole BusinessData per id, and it keeps the rule simple. Merging field by field would need per-property tracking, which is not worth it here.

The existing check that throws InvalidDataException looks at whether any rebuilt row's id appears in the backup. I leave it as it is, since it tests id overlap with the file, not which values won. I'll update the comment above the merge so its example describes the new precedence: file 7 wins over an untouched row, and the user's 5 is kept on an edited one.

A test should pin down four things. A row whose UnitPrice is edited to 5 keeps 5 after exporting against a file holding 7 for the same id. An untouched row with a file entry takes the file's value. A file id with no grid row is still added to the map. After a category reload or a RefreshRows, earlier edits no longer block file values.